This controller no longer compiles after the DMX events client's Subscribe method changed to take an extra argument. All three places that register the line-change filter need to work again. DMX line-change updates must keep arriving exactly as before: on connection, and whenever a line is subscribed or unsubscribed. The change should alter no behaviour the user can see.

The controller calls Subscribe with DmxEvents.LineChanged, DmxLineEventFilter and Session.ClientId.ClientId in three places. The first is the connection callback, which sends the current filter so that lines registered before connecting start updating at once, and then sets EventFrequency to 5. The other two are the subscribe and unsubscribe paths, which change DmxLineEventFilter under a lock on it and then push the whole filter again. The unsubscribe path also goes through Subscribe, not a separate call. The three-argument form no longer matches the client's signature, so all three calls need the new boolean. Other controllers are getting similar build fixes alongside this one.

I am passing false at every site. My guess is that false keeps the old behaviour, so the call still replaces the stored filter for this client. I still need to check what the flag means in the events client before I rely on that. The three sites have to agree, because a different value on the unsubscribe path could leave a stale filter in place. A test should confirm that lines subscribed before connecting get updates, and that subscribing or unsubscribing a line afterwards changes which updates arrive.